The doc comments on FrameDataAttribute still refer to IFrameItemHandler, to Formats ordering and to a FrameWriter. Developers reading them are pointed at the wrong interface for the converter type. The comments should describe the attribute in terms of IFrameDataConverter and what frame data is used for.

FrameDataAttribute marks a property or field of a frame. Its summary says the member is fed into a FrameWriter and matched in order with IFrameItemHandler.Formats. The FramerType doc says the type must implement IFrameItemHandler, and the constructor comment says it is stored without any check that it implements IFrameItemHandler. The converter side now uses IFrameDataConverter, and marked members feed the frame's hash code and text. So the summary should say that, and both references to IFrameItemHandler should become IFrameDataConverter. I'm also tidying a stale class name in the EncryptionFrame comments, which is the same kind of cleanup.

I'm only fixing comments. The constructor stores framerType with no check that it implements the interface. I'll keep that comment accurate rather than add validation, because validation would change behaviour, which is not what this task is about. Nothing runs differently, so there is no new behaviour for a test to pin down. I should still search the project for other places that mention IFrameItemHandler or FrameWriter.